The 专业代码维护 screen lets an administrator list and delete majors, but adding a new major or editing an existing one through the major edit page (dmwh_zyedit.aspx) does not work end to end, and nothing checks it. An admin needs to use the add button to enter a major's code, name, 教务专业代码, English name, 学制, whether it is a doctoral major, the colleges that offer it, and its introduction. The new major must appear in the list. A duplicate code must give a clear save error. Editing must reload everything, keep the code read-only, and save any changes to name, colleges or flags.

The major list page already covers listing and deleting, and CultivationMajor has a Delete that works on py_zy and its related rows. The edit page needs three more things from the logic layer. It must load one py_zy row by code, insert a row, and update a row. There is no typed row object for py_zy yet. I plan to add a small PY_ZYDetails class with one field per column (zydm, mc, jwzydm, jc, ywmc, xz, zxf, xwxf, xzb, sfbszy). CultivationMajor then gets GetDetails, Add and Update next to Delete, sharing one parameter builder so insert and update bind the same values. GetDetails returns an object with null fields when the code does not exist, which is enough for the page to tell add from edit.

I could write the SQL inline in the page's code-behind, but Delete already sits in CultivationMajor with parameterised SQL, so the new operations belong there too. Saving a major touches py_zy, the college links in py_xs_zy and the introduction in py_zy_zyjs. Those writes should commit or fail together. A duplicate code should not leave orphan college links or a stray introduction behind. So I am adding an ExecuteNonQuery overload to SqlData that takes a SqlTransaction. It prepares the command on the transaction's connection and enlists it. How the page uses it still needs a careful look when I wire up the save.

There are several edge cases. An unchecked checkbox posts nothing. On edit, the save must therefore rebuild the py_xs_zy links from what is posted, not merge them, and must clear sfbszy when its box is absent. The expected list row shows 3 in both 学制 columns when only txtxz is filled, so a blank doctoral 学制 (xzb) must be stored as 3. The code field must be read-only in edit mode, so the primary key cannot change under an update. A second add with an existing code must show the alert starting with "保存出错!", not crash.

The test should drive the real pages. It seeds a college ZE in py_xs and logs in as admin. It presses add on dmwh_zy and finds the generated chkyx$N name by its label text, since the index depends on data. It posts the full form and checks the exact list row, including the blank-xzb-becomes-3 rule. Next it posts the same form on a fresh dmwh_zyedit to get the duplicate alert. It then opens ?id=ZE1&Action=edit and checks the read-only code, the checked college and the introduction in the textarea. To simulate unticking, it strips every checked attribute from the page, renames the major and posts. The list should then show 否 for the doctoral flag. SQL should confirm that no py_xs_zy link remains and that the introduction is still stored.

Beyond the page and the logic layer, I also need to add dmwh_zyedit to the test class summary so the list of covered pages stays accurate.